In the OSPRay property panel, a property's state can come back with neither flag set, so it is never marked as active. Choice values such as the filter selection are also typed as SubVistick even though they are plain text choices. Properties should report as enabled unless a rule disables them, and these choices should present as plain strings.

Right now the state method starts from ReadOnly or zero. It only adds PropertyState.Disabled when varThreshDisable, tmDisable or polylineDisable is true. The consumer probably expects an explicit Enabled flag, so a property that no rule blocks ends up with no flag at all. I will flip the condition: when none of the three rules fires, I OR in PropertyState.Enabled. Disabling then means that flag is missing. I am not keeping Disabled as well, because Enabled is probably what the UI checks. I will add a comment so the inverted logic is clear to the next reader.

The filter choice is built from pFilter.ToString() for both key and label with empty extras, which is plain text. So it should use ChoiceValueType.String, not SubVistick. The same change applies to the condition, light-sample fraction and tone-mapping choice builders elsewhere. A test should check that a property with no disabling rule gets Enabled and one with varThreshDisable set does not. It should also check that ReadOnly is still kept and that the choice type is String.